When alarms are written to the device and one of them has no ServiceID, the service id and instance index words (5–7) keep the previous alarm's values. The device then receives a stale service reference. Alarms without a ServiceID should have those words written as zeros.

In the write loop for CSectionContentAlarmsB30, one data buffer is allocated once and reused for every alarm. When ServiceID is set, words 5 and 6 get the two words of the service id and word 7 gets the instance index. When ServiceID is empty, nothing touches words 5–7. They keep whatever the previous alarm left there, and they are only zero for the first alarm. The comment above the buffer even describes this carry-over. That is wrong for the device, because an alarm with no service would appear bound to the prior alarm's service.

I could allocate a fresh buffer per alarm, but the rest of the loop relies on reuse. The smallest fix is an else branch that writes zeros to words 5, 6 and 7. I also need to update the comment to match. The analog alarm writers in other files share this pattern and get the same fix. A test should write two alarms, the first with a ServiceID and the second without, and check that the second alarm's words 5–7 are zero.